In the guider window, ticking Stack in the image controls has no effect on what the guider camera delivers. With a stack method such as Sum and a stack count chosen, every frame still arrives as a single short exposure. Users who stack to pull faint guide stars out of the noise therefore get nothing from it. Frames should come in stacked for as long as Stack stays ticked.

Where the window tells guidercam what kind of image to take, the current code has only two cases. Calibrate gets SingleShoot, and every other status gets ContinueShortMode. It never looks at ucImageControl.Stack, so the stack checkbox, cStackMethod and TStackNum change nothing in the camera's read-out mode. I'll split the non-calibrate branch in two. When Stack is off the mode stays ContinueShortMode, and when it is on the mode becomes ContinueStackMode. Calibration keeps SingleShoot whatever the checkbox says, which seems right, since calibration wants single discrete shots. I'm reading Stack at the point where the mode is set. Whether toggling the checkbox mid-run reaches that point again, or needs its own hook, still needs a look.

The test should act like a user. It loads the window, waits for a couple of frames, and records the mean of the last one. Then it picks Sum (index 1) with a count of 3, ticks Stack, and collects five more frames. A frame may already be in flight when the box is ticked, so the first one is skipped. Every later frame's mean must be above twice the single-frame mean, which a sum of three frames should clear easily. The wait for frames needs a timeout so a stalled camera can't hang the run.